The method that fills the final summary page in PaginaFinal copies the `_columna` field into a local named `columna` and then uses only that local. The alias adds no meaning, and it makes a reader wonder whether the local is ever meant to point somewhere else. I'd like the method to work on the page's column directly, so it reads like the rest of the class. The page must behave exactly as it does today: the column is rebuilt on every entry, rows don't pile up, the review box appears only when there are warnings, and the content stays the same.

Right now the method takes `Estado.Resultado` and `Estado.Opciones`, copies `_columna` into a local `columna`, and does all its work through that local. It suspends layout, clears the controls and row styles, and sets `RowCount` to 0. It then adds the intro paragraph, the warnings box (only when `resultado.Avisos` has entries), the data box, the "Siguiente paso" section with its bullets and the `LinkLabel` to the guide, the `_abrirPanel` control and the support paragraph. Finally it calls `ResumeLayout(true)`. Nothing in the method assigns a new value to either the local or the field, so the two refer to the same panel for the whole run.

The local has no real purpose. It doesn't shorten the name, it doesn't capture a value that could change, and it doesn't help a closure. The method's lambdas, the `Select` projection over `resultado.Avisos` and the `LinkClicked` handler, never touch the column, and the handler opens a URL. The cost is a small readability problem. A reader sees two names for one object and has to confirm that they never diverge. The rest of the method already uses `_abrirPanel` directly, so the alias is also inconsistent with it.

The alternative would be to keep the local and give it a better name, or to make it a clearer "working copy". That would still leave two names for one thing. Removing the alias and calling `_columna` for every operation is the simplest choice. It keeps the comment about rebuilding from scratch accurate, because that comment describes the panel and not the variable.

One thing to keep in mind is whether `_columna` could be replaced while the method runs. If it could, an alias would pin the original panel. I don't see any reassignment inside this method, and the field is probably set once when the page is built. I should still check its declaration and any other writers in the class, and mark it readonly if it isn't already. The pairing of `SuspendLayout` and `ResumeLayout(true)` has to stay on the same object. Once both calls go through the field, that pairing is easier to read, not harder. The early clearing of `RowStyles` and the reset of `RowCount` stay in the same order, so re-entering the page still starts from an empty grid.

No other file needs to change. The helpers `Estilo.Agregar`, `Estilo.Parrafo`, `Estilo.Vineta` and `Estilo.Recuadro` receive the same panel instance as before, so their behavior is unaffected. The texts, margins, colors and the link target all stay exactly as they are. Every use of the local must be replaced; leaving even one would not compile once the declaration is gone, so the compiler catches any miss.

The behavior a test should pin down is unchanged by this cleanup. Entering the page twice in a row should leave the column with the same control count and row count as entering it once, which shows that rows do not accumulate. The warnings box should be present only when `Avisos` is non-empty. The final controls should be `_abrirPanel` followed by the support paragraph. If such a test exists, it should pass unchanged. If not, adding it now guards the rebuild logic.